The scene layout interfaces (ISceneLayoutMP4 and the ISceneLayoutMembers3/4/5/8/9 family) no longer line up with the reworked node-reference types. Their default Objects, Moods, Gates, Sectors, Fields, Lights, Locations and Sounds members still refer to the list wrapper and reference list by their old qualified names and old argument names, so they fall out of step with CSceneLayout as it now stands. Please bring these members in line with the current types while keeping what callers see the same: a lazy, read-only view on get, null passing through as null, and a full list replacement on set.

Every list-typed member in these interfaces works the same way. The getter casts `this` to CSceneLayout. If the backing list is null it returns null. Otherwise it builds a `Decorators.ScopedNodeList<TNode, TInterface>` over the matching `Get…InterfaceReferences` method, passing `readOnly: true` and the member name. The setter calls `NodeInterfaceReferences.ToNodes` with `useInGBX: false` and wraps the result in a new `CMwNode.NodeRefList<TNode>`. That covers Objects, Moods, Gates, Sectors, Fields, Lights, Locations and Sounds, so one fix applies to all of them.

The cause is that the supporting types have moved on. CSceneLayout now derives from CMwNod, and its properties are plain `NodeRefList<CSceneObject>`, `NodeRefList<CSceneMood>` and so on, with no nesting under `CMwNode`. The wrapper in the getters has gone the same way and is now referred to as plain `ScopedNodeList`. The argument that was `readOnly` is now `original`, and the `useInGBX` argument on `ToNodes` is also now `original`. With the old qualified names and old named arguments, these interface bodies no longer match what they call.

One option is to keep the interface code as it is and add `using` aliases named `Decorators` and `CMwNode`. I'd rather not. Aliases would leave names in this file that look as if they still point somewhere real, and they would not fix the renamed arguments anyway, since named arguments must match the parameter names. Another option is to drop the argument names and pass positionally. That would compile, but `true` and `false` would then be unlabelled booleans inside long lines, which is easy to misread. So I'll reference `ScopedNodeList` and `NodeRefList` directly and use `original: true` in the getters and `original: false` in the setters. That keeps the same boolean values the old `readOnly: true` and `useInGBX: false` arguments had. The comment on Gates currently says the conversion uses `useInGBX` set to false, so it needs to say `original` instead. The other comments describe behaviour rather than argument names and can stay.

Behaviour must not shift. A null backing list still yields null, not an empty wrapper, and the existing comments on Objects and Gates promise exactly that. An empty list still yields a wrapper. The getter still reads references lazily through the `Get…InterfaceReferences` delegate instead of copying. The setter still builds a fresh `NodeRefList`, so later changes to the caller's collection do not reach the layout, and assigning null still clears the property. The `value!` forgiveness inside the non-null branch stays as it is.

The same pattern exists beyond this file. ISceneFxNodMembers2's NodInputs needs the identical update. CScene2d now exposes `Cameras`, `Lights` and `Sounds` as `NodeRefList` with matching `Get…InterfaceReferences` methods, so its interface members probably need the same edit too. Any other interface that still uses the `Decorators.` or `CMwNode.` qualified names or the old argument names needs a look, and a search for those names should find them.

Tests should fix the contract, not the wording. For each property, a null backing list should read back as null. An empty list should read back as a non-null, empty, read-only view. Items added to the backing list after the view is taken should appear through the view, which shows the reads are lazy. Setting a list and then changing the caller's copy should leave the layout untouched. Setting null should reset the backing property to null. A round trip through the setter and getter should give back the same node instances in the same order.